The file-system media manager has small bits of redundant code that make it harder to read. One path-building call wraps the file name in extra parentheses that do nothing. The two paged listings of files and folders end with a projection that just returns each item unchanged. This is part of a wider tidy-up of the media managers. Behaviour should stay exactly the same.

In the thumbnail-saving path, `Path.Combine(physicalPath, (standardImageFileName))` puts needless parentheses around the second argument. The result is then lower-cased. In the two listing methods, the files from `di.GetFiles(searchPattern)` and the directories from `GetDirectories` are each sorted by `Name`, skipped by `pageOffset`, taken up to `pageSize`, and then passed through `.Select(p => p)`. That identity projection yields the same elements in the same order. It adds a layer of deferred enumeration and does nothing else. None of this is a bug, only noise, and it matches the other cleanups being made alongside it, such as the redundant `ToString()` on names in the S3 manager and a stray double semicolon in the factory.

Dropping the parentheses does not change what `Path.Combine` receives, and `.ToLower()` still applies to the combined path. Removing the identity `Select` leaves `filtered` as the lazy result of `Take`. It is still enumerated by the loop that fills the `List<MediaPathEntry>`, so ordering, paging and `TotalCount` stay the same. I don't want to touch anything beyond these spots in this pass. A test, if any, should check that paged file and directory listings return the same names in the same order for a given offset and size, and that the thumbnail path is the same lower-cased combination as before.